Calling clsBranchInfo.UpdateInvGTB with a null barcode does not work today. The inventory update passes the null straight into the query, and LINQ to SQL refuses a null argument, so the group, type and brand never reach the item. Some items have no barcode, so callers do hit this. With a null barcode, the item's own row should be updated by part number alone. Rows that have no barcode or an empty barcode must not be touched, and an unknown part number should change nothing. Calls with a real barcode should keep working as they do now.

Today UpdateInvGTB writes the inventory values with a single ExecuteCommand. It sets InventoryGroup, InventoryType, InventoryCategory, LastActionDate and MasterAction = 1 on every row WHERE PartNumber = {3} OR Barcode = {4}. That way every item sharing the barcode changes too. The comment above it says a null barcode matches nothing because = NULL is never true in SQL. That describes SQL, but the statement never gets that far: LINQ to SQL refuses a null argument, so the update fails before it runs. The surrounding catch (Exception) still needs a look to see exactly what the caller sees. Either way, the item's row is not updated.

The simplest fix the code suggests is to substitute something for the null, such as an empty string. That is wrong, because it would then match every row whose Barcode is '' and rewrite unrelated items. Tricks inside the SQL text, like adding an IS NOT NULL guard, still hand the null to ExecuteCommand. So I branch in C#. When barcode is null, I run the same UPDATE with only the part-number condition and four parameters. Otherwise I run the existing statement unchanged. The comment needs rewording so it states the real reason.

Edge cases matter more than the main path here. A row whose Barcode is NULL must stay as it is. So must a row whose Barcode is an empty string, which is where a substitution approach would bite. A part number that does not exist must update zero rows and raise no error. The link tables (CodeLinksGTBs, CodeLinksTBBs and the Codes entries) are written before the inventory update. Repeating the same group, type and brand should still leave a single link of each kind. The existing error case stays in the test: a group that fits Codes but not Inventory's InventoryGroup must still reach the caller.

In the test I seed three more rows: P3 and P4 with NULL barcodes and P5 with an empty barcode, all group 'OLD' and MasterAction 0. I call with P3 and a null barcode, then with unknown P9 and a null barcode. The old assertions apply the same check to every row, so I replace them with one ordered list of part number, group/type/category and MasterAction. That list pins P1–P3 as updated with MasterAction True, and P4 and P5 still as OLD with empty type and category and False. The single-link assertions stay unchanged and confirm no duplicates appear.